The Razor rendering helper uses misleading local names. `indexText` holds the content of any view file, not just an index page, and `numbersTemplate` holds any compiled template. The Select lambda also assigns to its own parameter. Tidy these so the code reads honestly, with no change in behaviour.

The helper reads a view file with `File.ReadAllText` when `File.Exists(viewPathName)` is true and passes the text to `RenderPageOrViewContent`. That method splits the content into lines, drops any containing `@page`, `@model` or `@using`, rewrites `@code {` to `@{`, compiles the result with a new `RazorEngine` and runs the template against the model. The local names look like leftovers from an earlier example: `indexText` suggests an index page and `numbersTemplate` suggests a numbers page. I'll rename them to `fileContent` and `template`. The lambda `line => line = line.Replace(...)` assigns to its own parameter. That assignment does nothing, because the expression's value is the same either way. I'll drop it and return `line.Replace(...)` directly.

These are purely local names, so no callers or other files need to change. The rendered output must stay identical. A test that renders a small view containing `@page`, `@model`, `@using` and `@code {` lines should show those lines stripped or rewritten exactly as before.